Clean up naming and readability in the core providers and repositories. Fix the misspelled local variable in the login flow and rename leftover "Test"-style or misleading names. The behaviour must stay exactly as it is. This makes the code easier to read and search.

In LoginUserAsync the response from the authentication API lands in a local called authenticationReponse. It is missing an "s", so searching for "authenticationResponse" misses it and it reads like a mistake. I rename it everywhere it is used: the token write, the client-code write and the Username assignment. The order stays the same, so token and user code are stored before IsLoggedIn is set to true. A response without Data still throws after the token is saved. I am not addressing that here, because this pass only renames.

The same cleanup runs across neighbouring files. There I drop redundant temporaries and no-op Select/ToList calls, rename productListTest to productList, and rename the ClearValue parameter to key. In two of those files I replace the "PENDIENTE" literal with a shared constant. No test should change outcome. Existing login tests should still see the token, client code and IsLoggedIn stored as before.